In the masking manager, the colour-comparison helper named "equal" actually returns true when two colours differ, so every call site reads as the opposite of what it does. This misleads anyone reading or changing the easy, medium and hard masking loops. The helper's name should say what it really checks, and masking behaviour must stay exactly as it is.

The helper `equal(Color32 a, Color32 b)` returns `a.r != b.r || a.g != b.g || a.b != b.b`, so it is true when any RGB channel differs. Alpha is not compared. In the easy, medium and hard loops, a pixel that does not match a masking colour gets alpha 0 in that colour's array. So each array probably keeps only the pixels of its own colour, which looks intended. The logic seems right and only the name is wrong. Flipping the body to a real equality check would invert the masks, so I won't touch the body.

I'm renaming the helper to `notEqual` and updating all three call sites in the same method so it still compiles. I also need to search the rest of the class for any other callers of `equal`. A test should confirm behaviour is unchanged. A pixel whose RGB matches a masking colour keeps its alpha in that colour's array. A pixel differing in any one channel gets alpha 0. A pixel that differs only in alpha still counts as a match.